The battle tests for the global skill, the enemy waves, the fate draw, the pause menu and victory are fragile and leave gaps. Some checks pass without proving anything: the boss-wave check holds even if no troll ever spawns, and enemy targeting is sampled at one exact second and ignores attacks on buildings. Others fail for reasons unrelated to the game: exact float positions, a restart wait that can return before the new map loads, and save-file matching that assumes compact JSON. Fate cards other than the hero card are not covered at all. The suite should be reliable and cover these behaviours.

Right now `GlobalSkillCastsOnTheGroundForManaThenCoolsDown` compares the `FireRain(Clone)` position to `(0, 0, 25)` with exact equality. The ground click goes through a raycast, so a tiny float error would fail the test while the cast itself is correct. I'll compare with `Vector3.Distance` against a small tolerance instead. Several tests also repeat the same `show ... Split(" : ")[1].Trim()` expression to read a button's state, and `Managers` types are written with their full namespace. A `Button` helper plus `using` lines for `Managers` and `Buildings` cut that noise without changing any assertion.

The wave test has two weak spots. It checks targeting only when `Clock.Instance.GetTime()` equals `"02:03"`, and only counts targets whose parent `Flag` belongs to the player. If the one-second steps skip that exact reading, or the enemies head for a player `Building` such as the Townhall, the check is either missed or wrong. I'll build a `targeted` flag that is ORed on every step and accepts either a player flag or a player building, then assert it after the loop. The log is still captured at 02:03, since that is when the boss message should be showing. The troll check uses `Assert.All` over the `Rock_Troll_enemy` entries, which passes on an empty set. Asserting that the distinct minutes are exactly `{ 2 }` makes the boss both required and confined to the last wave.

In the pause-menu test, the restart wait is `Shown("HUD/Timer") && Clock.Instance != null && TotalSeconds > 0`. The old clock satisfies all three before the scene reloads, so the following `TotalSeconds < 3` check can read the old map. I'll save the current `Clock` before pressing Restart and wait until `Clock.Instance` is a different object and the timer is visible. That ties the wait to the reload itself rather than to timing.

The victory test builds its cheat map by hand and presses Delete, End and Home in one run. Fate cards need the same cheat setup, so I'll move it into `CheatMap()`, which writes `Cheats=True` into a temp `Settings.ini` and returns the data directory, and `Cheat(key)`, which holds Delete around one key. The save assertions currently expect `"Gold":` with no space and the MapID and Completed fields touching. The save is probably written indented, so I'll use regexes that allow the space after each colon and whitespace between the fields. I'll also extend the end-screen check to `txt_MapName` ("Green Valley") and `txt_HeroName` ("Galahad"), because those fields show on that screen as well. The Map2 check keeps taking only the first line of the `show` output, now through the helper.

The new coverage is `EachKindOfFateCardApplies`. The existing fate test only covers a hero card. For each other kind, I'll set `CardsManager.instance.ActiveDeck.Cards` to just that card, grant a fate level with the Home cheat, open the draw and pick `Card0`. Then I'll check that the card is listed as active and that its effect has landed. For `FarmT1_card`, `FarmT1_0` should appear in `BuildingsManager.instance.AvailableBuildings`. For `WoodBoost_card`, the wood multiplier boost should be 0.25. For `ExtraFlag_card`, the flag counter should end in "/6". Forcing a one-card deck keeps the draw deterministic. An edge case I need to confirm is whether a second Home press opens a new level while a card from the first is still active. The picks run in sequence, so each must reopen the draw.

Last, I'll add a doc comment to each test, naming the journey it covers (J20 to J24) for all but the new fate-card test, as the other battle test classes now do, so any failure maps back to its scenario.